On VSTextBox, the MaxLength property cannot be set. Designers and code can read the limit but can never change it, so every box keeps whatever limit its inner text box already holds. Users want to set the maximum text length per box, both in the designer and in code.

Right now MaxLength on VSTextBox is a ReadOnly property whose getter just returns InnerBox.MaxLength. The attributes still advertise it in the "Box" category with DefaultValue(2500) and a description, and the summary calls that default only a designer hint. So the designer lists a default nobody can apply, and callers cannot set the limit at all. The cleanest fix is to make it a normal read/write property that passes straight through to InnerBox.MaxLength. I am not adding a backing field, because a second copy of the value could drift from the inner box. I also rewrite the summary so it no longer claims the property is read-only.

Validation of odd values, such as negatives, stays with the inner TextBox. A test should set MaxLength and check that InnerBox.MaxLength reads back the same value. Any code that set InnerBox.MaxLength directly as a workaround probably deserves a look.